Typing a power with superscript digits, such as 3², 4¹⁵ or (2+2)⁻¹, doesn't work in the calculator today. People paste or type these forms often. They should be read as exponents, so 3² gives 9 and (2+2)⁻¹ gives 0.25, the same as writing ^ with plain digits.

The tokenizer loop walks the tokens, sets afterUnknown to false, and then switches on the token text for parentheses, operators and so on. Nothing in it recognises the superscript characters ⁰–⁹ or ⁻. A superscript digit never becomes a power, so 3² doesn't come out as 3^2. I'll check the character before the switch. If it is one of the superscript characters, I read the run of consecutive single-character superscript tokens, map each one to its ordinary digit or minus, and step i back one so the outer loop stays in step. Then I emit a "^" operator, a unary "-" operator if the run starts with ⁻, and the digits as a Number item.

This reuses the existing ^ handling rather than adding a separate power path. That keeps precedence and negative exponents consistent. A lone ⁻ produces "^" and "-" with no number, and the parser will probably reject it. The tests should pin 3² to 9 and (2+2)⁻¹ to 0.25.